When a stored PLC file turns out to have an incompatible date, the app rewrites it so the program is flagged as invalid. Today the rewritten file loses its real firmware version and does not carry the invalid marking that was intended. The rewrite should keep the program's original firmware version and record the invalid marking in its proper place, so later transfers read the file correctly.

In the incompatible-date branch, the code calls WritePLCToFile with the drive type, the program bytes, the file name and a literal 1. WritePLCToFile's fourth parameter is firmwareVersion, so that 1 goes into the firmware slot. CompressPLCToBytes then hands it on to GetdataBytesForFile. The comment says the intent is to invalidate the PLC program. Instead, the file ends up claiming firmware 1, and myProgramDetails.FirmWare is thrown away. The cause is that there is no separate argument for the licence or invalid value, so the 1 landed in the only int slot available.

I'll add an optional license parameter, defaulting to 0, to WritePLCToFile and CompressPLCToBytes, and pass it through to GetdataBytesForFile. The invalidation call then passes myProgramDetails.FirmWare as the firmware and 1 as the licence. GetdataBytesForFile has to accept and write this value, and that method's signature and byte layout still need a look. The default keeps the DriveDetails overload of CompressPLCToBytes and any other callers unchanged. Because it is optional, nothing else has to change, though other callers that build PLC files should probably be checked for the same mix-up. A test should rewrite a file with an incompatible date and check that the result keeps the original firmware and carries licence 1. A second test should check that files written through the default path carry licence 0.